The runner component is hard to read because several calls spell out full `global::Belmera...` paths for the road singleton, the level singleton and the bonus event type. Examples are `global::Belmera.Utils.Singleton.SceneSingleton<global::Belmera.Game.Road.Road>` and `SceneSingleton<global::Belmera.Game.Level.Level>`. Nearby code reaches other singletons with short names such as `SceneSingleton<EventManager>`. The transport component has the same noise. I want these references written in the same short form as the rest of the file, with no change in behaviour, so the waypoint, bonus and resource logic is easier to follow and review.

The runner code reaches three outside types through full global paths. The first is the road singleton, which it uses to pick a tagged waypoint, pick a random waypoint, check whether the road still contains the target waypoint, and fill `_runnerWay` through `GetDistanceAndFillPath`. The second is the level singleton, used for the null check and for `GetBonuses<RunnerSpeedBonus>()` when the speed bonus is recomputed, and for `ModifyResourceCount` when the backpack is emptied. The third is the `BonusEvent` parameter type of `OnBonusEvent`. Right beside these calls the same file writes `SceneSingleton<EventManager>` with no prefix. That tells me `SceneSingleton` already resolves in this file, so the `global::Belmera.Utils.Singleton.` prefix on the road calls adds nothing.

For the game types, I lean on how C# looks up names inside the enclosing namespace `Belmera.Game.LevelObject.Components.Runner`. An unqualified `Road.Road` should be found by walking outward to `Belmera.Game`, landing on `Belmera.Game.Road.Road`. `Level.Level` and `Bonuses.BonusEvent` should resolve the same way. So my plan is to keep one level of namespace qualification (`Road.Road`, `Level.Level`, `Bonuses.BonusEvent`) rather than drop to bare type names.

I keep that one level of qualification on purpose. Each namespace here contains a type with the same name, and a bare `Road` or `Level` would bind to the namespace and not the class. I also avoid adding new `using` directives for these namespaces. They would bring the namespace name and the type name into scope together and risk ambiguity with other identifiers.

The main risk is that the `global::` prefix was there to break a real ambiguity. The class has a `LevelObject` member, and the enclosing namespace is also called `LevelObject`. That shows the file already lives with clashing names. Before I shorten anything, I need to check three places: the class and its base types, for any member or nested type named `Level`, `Road` or `Bonuses`; `Belmera.Game.LevelObject` and `Belmera.Game.LevelObject.Components`, for any namespace or type with those names; and the file's `using` list, for anything that could shadow them. If `Level` turns out to name a property on the class or its base, `Level.Level` would bind to the property and fail. In that case I would keep the long form for that one reference. `RunnerSpeedBonus` is already used unqualified, which suggests the bonuses namespace is at least partly imported, and I should confirm that `Bonuses.BonusEvent` does not now become ambiguous.

The transport component has the same pattern in its `PassengerExitPointType.RoadPointWithTag` branch, where it calls `GetNearestWaypoint` on the road singleton. I want the short `SceneSingleton<Road.Road>` form there too, and the same lookup check applies inside `Belmera.Game.LevelObject.Components.Transport`. A quick search for other `global::Belmera` uses is worth doing so the style ends up consistent and not half-converted.

Behaviour must stay exactly the same. The tagged-waypoint branch should still dispatch `TargetWaypointNotFound` when no waypoint is found. The speed bonus should still reset to 1 and return early when there is no level. The repeated search should still run only while `_repeatedSearchTargetWaypoint` is set and the road no longer contains the target. Because only names change, the compiler is the main check: every reference has to resolve to the same types as before. The existing runner tests, or a play-through of tagged, random and repeated-search runs plus a speed-bonus change, should then behave as before. No new unit test is needed beyond a clean build and those existing tests.